In the employment window, the seniority tab can be opened with the "Staż pracy" button, and no contract is selected then. If the person has no calculated seniority rows yet, the "Wylicz staże" button does nothing useful. It only shows "Wybierz umowę osoby.", and there is no row on the tab to pick a contract from. So the first calculation for a new person cannot be started from this tab. It should fall back to the person's most recent contract, the way the medical-exam and insurance-period windows already do. Then it should calculate and save the seniority without asking.

Today `Wylicz` takes `CntrlKPZATR.WybranaUmowa`. If that is empty or belongs to another person, it builds the contract from the current row of `bindsourceStaze` (TypUmowy, NrEwid, NrUmowy). When there is still no matching contract, it shows "Wybierz umowę osoby." and stops. The gap is a person with no KPUPStaz rows: `bindsourceStaze.Current` is null. Opening from the button clears the selected contract, so neither source gives a contract. The tab is empty precisely because nothing has been calculated yet, and the user has no way out.

I will add a third fallback only for the case where there is still no usable contract and no current row. It first makes sure the person's contracts are loaded through `WczytanieDanychWybranejOsobyDataSet_Umowy()`. Then it takes the latest contract with `CtrlKPZATR.FindOstatniaUmowaOkres` over `ZATRDataSet.KPKUPiC`, from `DateTime.MinValue` to `DateTime.Now`. It tries type "P" first and "D" after. The comment should say this follows the exam and insurance-period windows; I still need to check that those windows use the same helper and the same order. I reuse that helper rather than scanning the contract table here, so "last contract" means the same thing in all three tabs. The loading call sits inside the condition. If it returns false, the lookup is skipped and the existing message still appears.

Edge cases. A person with no contracts at all, or none in the range, still gets "Wybierz umowę osoby.", because the later check is unchanged. When a row exists, I leave the row-based choice as it is, so the new branch applies only with `biezacy == null`. An explicitly selected contract of the right person still wins. Contracts starting after today are ignored because the range ends at `DateTime.Now`. The header comment and the XML summary need the new third step added.

The test should open the tab the way the button does, with `WybranaUmowa = null`, for a person without seniority rows. It needs a temporary KPStazNaglowki kind so there is something to calculate. Then it clicks `buttonWylicz` and checks two things: no message box appears, and the grid shows rows for contract T/1. The temporary header must be deleted afterwards, even if the test fails.